The scripted player can only tap keys, click, set widgets and move the mouse with a single press. A script cannot keep a key down to fly the camera, so it never reaches the second ambience region. It cannot drag out a selection rectangle either. It also has no way to report what would reach the speakers or the renderer. I want script steps that hold a key for some seconds, drag with the left button and release it later, list the sounds now playing, and print fog, lights, materials and immediate-mode drawing. With these, scripts can check Level 1's ambience and visual helpers without a real audio device or screen.

Today the step loop reads one word per line and dispatches on it. `key` sets the key, runs one frame, clears it and runs another. `mouse` presses and releases within a couple of frames. `show` prints an object. Nothing here keeps input down across many frames, and nothing reports audio or render state. The new Level 1 content depends on both. The camera has to travel into the swamp's trigger, and the game camera draws drag-selection lines only while the button is down. Their effects are fog, light, water colour and soundtrack, which the text output cannot reach.

For `hold KEYCODE SECONDS` I turn the seconds into frames. The count is seconds divided by Engine.FrameTime, rounded, and never less than one, so a tiny value still presses the key. The key name and the number are split with the Before and Last helpers, probably the same ones the path-plus-value steps use. I don't want to loop `key`, because that toggles the key every frame and the game would see repeated presses, not a held key.

`drag X1 Y1 X2 Y2` puts the pointer at the start and presses the left button for a frame. It then moves the pointer in 15 even steps, one frame each, so the game sees real motion. I deliberately leave the button down and add a separate `release` step. That way a script can run `look` with no path between the two and see the lines drawn in immediate mode while the rectangle is still open. If drag released the button itself, that state would be gone before anything could inspect it.

`listen` and `look` live in their own classes, and this file only sends them the output writer, and `look` the rest of the line as well. The header comment listing the step grammar has to name all the new steps. A test should pin down several things. A hold lasts the expected number of frames, with the one-frame minimum. A drag ends exactly at X2 Y2 with the button still down, and release clears it. Holding the fly key long enough moves the camera into the swamp, and listen and look then report that region's soundtrack and fog.